Bot-driven boats do not steer in a way that keeps them in play: they hold their course and drift out of the match instead of turning. Bots should actively turn their boats so they act like real opponents and do not get lost for no reason.

The fix is in the bot steering code, which is probably elsewhere in the project. Bots will actively turn their boats, and that breaks the shark-ram scenario in GameTests. Today the scenario spawns a shark at 0.985 of bot boat 8's position, runs the world for 3 seconds, and expects the shark and boat to be gone, key 8 to be removed from GameManager.Instance.Boats, and the counter to read "Ships Alive: 23 / 25". Once a bot steers, boat 8 may turn and lose the headway the ram gives it, so it may not cross the edge within those 3 seconds.

I could tune the timing or the spawn factor, but any bot boat would stay fragile. Softening the steering just to keep this test passing would defeat the change. The host's boat, key 0, has no bot turning it, so I will ram that one instead. The test should keep checking that the boat and shark are destroyed, that key 0 leaves the dictionary, and the 23 / 25 text. The comment needs updating to say why the host boat is used.